The ledger and report tests set up their own session by hand: they set the school's semester, write System.obj at a level, log in as giaovien, and put everything back afterwards. Other test classes already repeat nearly the same steps, each with its own small differences, such as how the semester name is filled in. I want the ledger tests to prepare and tear down the school the same way the other tests do. Then a change to how the semester, the system parameters or the login are set up only has to be made once, and the suites cannot drift apart.

The Session class in the ledger tests does several things itself. It snapshots System.obj and Login.obj from the temp folder into a dictionary. It updates DiemHocSinh_ThamSoHeThongTruongHocSuDung with a MaHocKy and a TenHocKy, taking the name from a local TenHocKy array indexed by the parsed semester code. It builds a Class_ThongTinThamSo through DatabaseForProcessMarks, overrides MaCapHoc, writes it to System.obj and refreshes DEFINE.ThongTinThamSo. Then it fills the login fields and runs button_ENTER_Click. Dispose reverses all of this. The login tests and the mark-entry session carry copies of the same pieces: SaveSystemObj, LogIn, Keep and KeepTempFiles live in the login tests, and a Semester helper lives in the other session. So there are three versions of one setup.

I will move those pieces into TestDb. The Semester helper there looks up TenHocKy from DiemHocSinh_DM_HocKy by HocKyID. The other options were to keep this file's hard-coded array or to make the helpers internal to one test class. I prefer the lookup, because the program's own catalogue is what the real parameter pages would use. The cost is that the name written for semester "01" now comes from the sample database, not from the literal "Học kỳ I". The ledger and report tests probably don't assert on TenHocKy, but it is worth checking whether any report header depends on it.

Ordering has to stay the same. Setup sets the semester before SaveSystemObj, because UpdateThamSoHeThong reads the row. Teardown disposes Main first, then resets the semester to "01", then lets Keep restore the files. Keep.Dispose already refreshes DEFINE.ThongTinThamSo, so the explicit refresh goes away. Unlike the mark-entry session, this one deliberately does not delete Login.obj and does not call Main.Show(), and I'll keep it that way. Once Class_ThongTinThamSo and DatabaseForProcessMarks are no longer used here, the GarreLor.ClassObjects.HeThong and GarreLor.Database usings can go, and a static using of TestDb brings in the helpers. The other usings still need a check against the rest of the file.

No new test is needed. The existing ledger and report tests for 1A1 and 6A1 should pass unchanged, in every semester they open. The login and mark-entry suites should pass as well, now that they share the moved helpers. After a run, the school should be back on semester I, and System.obj and Login.obj should match what was there before.